When fetching work types fails, the configuration controller's callbacks still try to fill the view from the response. That can crash or put broken data on screen. The view should be populated only when the request succeeds, so a failed fetch does no harm.

Both callbacks passed to this.dispatcher.Execute for GetWorkTypesRequest take (req, res, e). Today they check only this.IsViewAssigned. If the view is still alive, they read res.WorkTypes, keep the entries whose Type is WorkTypeType.Hour, and hand that list to the view. In the second callback this goes to this.View.Show together with a fresh WorkTypeData and empty bonus and break lists. Nothing looks at e. When the dispatcher reports an error, res is probably null or incomplete, so dereferencing res.WorkTypes can throw inside the callback or show the view with bad data.

The smallest fix is to add e == null to the existing guard in both callbacks, so the view is touched only when it is assigned and the request succeeded. That keeps the current structure. On error nothing is shown. Whether the user should see an error message still needs a look, but that is separate. A test should drive each callback with a non-null e and an assigned view and confirm View.Show is never called and nothing throws. It should also confirm that the success path still passes only hour-based work types.